Cancelling a contact read does not reliably stop it. The read only notices a cancel when a progress callback is passed. Without one, the loop keeps reading every contact even after CancelGetContacts has been called. A cancel raised during the group pass also fails to stop the contact pass, which can rebuild the list that was just cleared. Cancelling should always stop the read and leave null results, whether or not a callback is given.

Separately, company and job title are currently glued together with no separator. They should be joined with a comma, matching how the CSV layouts store them.

Today the check of mIsGetContactsCanceled inside the contact loop sits in the block that runs only when progress is not null. With a null callback, nothing ever looks at the flag there, so the loop walks all of feedContacts. The group pass does check the flag, clears contactsList and groupsList, and leaves its loop. But the contact pass then starts and, because it never sees the flag without a callback, can fill contactsList again. The fix is to move the cancel check out of the progress block so it runs on every contact. Only the second progress report stays guarded by the null check, and the break happens in both cases. A cancel from the group pass then stops the contact pass at its first contact. I keep the existing behaviour where the second report increments index again. The sibling readers in other classes have the same shape and need the same move, so all the readers behave alike.

I considered testing the flag once before the contact loop. That would cover the group-pass case but not a cancel raised mid-read without a callback, so the per-contact check is the better place.

For companies, the name is currently item.Name + item.Title, which runs the two strings together. I want a comma between them when Title is non-empty, and the plain Name when Title is null or empty, so no trailing comma appears. Names that themselves contain commas or quotes still need to survive CSV round-trips; the tests should use "Acme \"Intl\",Engineer". Tests should pin that a cancel with a null callback yields null lists, that a group-pass cancel leaves contactsList null, and the exact joined company name.